The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback a different local name in nearly every file, and sometimes several names within one file. The names seen include nativeCallIdx, traceHandle, callbackId, traceLoggingID and __completionToken_Interop. This makes the wrappers harder to read, grep and review, and it hides the fact that every one of these values is the same kind of trace call identifier. Every wrapper should use one consistent, descriptive name for this value. Tracing behaviour should not change.

In the CoreWFSService wrapper, each native call opens with InteropTrace.Log.BeginNativeCall, stores the returned identifier in a local, and passes that local to EndNativeCall or HandleDestroyed. Callbacks follow the same pattern with BeginCallback, HandleReceived and EndCallback. The value is the same thing everywhere, but this one file names it two ways. The two callback-registration methods use a long named nativeCallIdx. The destroy method, the constructor, the property accessors, the load methods and the two static callback entry points all use a var named traceHandle.

The name traceHandle is the worse of the two. This code is full of real handles: this.Handle, the returned native handles, the error handle, and GCHandle. A local called traceHandle reads as if it were a native handle that could be freed or checked against IntPtr.Zero. In fact it is an opaque identifier that links a begin trace to its end trace. The other wrappers drift the same way. ExportTileCacheTask uses nativeCallIdx for native calls and callbackId for callbacks. GeotriggersInfo uses traceLoggingID, and ContingentValuesDefinition uses __completionToken_Interop. Someone searching for how a trace is paired has to know each file's habit.

I'm choosing callId because it fits both cases. A native call and a callback are each a call, and "Id" says the value is a correlation key, not a handle or an index. I considered keeping separate names for native calls and callbacks, as ExportTileCacheTask does with nativeCallIdx and callbackId. I decided against it: no method mixes the two kinds, so one name never clashes with itself, and one name is easier to grep. The declarations stay as they are, so the explicit long stays long and var stays var. Only the identifier changes. The argument lists, the order of the calls and the GC.KeepAlive placement stay untouched.

The edge cases are about scope, not behaviour. I need to confirm that no method already declares a local or parameter named callId, and that no lambda captures the old name. If either exists, the rename won't compile or will shadow another name. In the callbacks, self can be null and traceHandle is declared after the conversion of the parameters. The renamed local keeps that same position, so the null-guarded self.Handle argument behaves as before. The comments that mention tracing don't refer to the local by name, so they don't need edits.

The same rename has to go through every generated wrapper: ExportTileCacheTask, GeotriggersInfo, ContingentValuesDefinition and probably many more. Because these files look generated, the template that emits them probably needs the same change. Otherwise the next regeneration will bring back the mixed names. I still need to find where that template lives and check it. Some comments, like the one in ContingentValuesDefinition about logging a handle after destroy, describe existing behaviour. I'll leave them as they are because this is only a rename.

No behavioural test applies, because the emitted trace calls receive the same values as before. A build of the whole wrapper set is the real check. It shows there are no leftover references to nativeCallIdx, traceHandle, callbackId, traceLoggingID or __completionToken_Interop, and no name clashes. A simple text search for those old names afterwards, or a generator test that asserts the emitted local is called callId, would pin the convention down. Then it won't drift again.